On the system maintenance config screen, the four maintenance buttons are badly laid out. The second button sits above the first, the first overlaps the second by part of its height, and the gaps between the rest are uneven. The screen looks broken and the overlapped button is harder to hit on a touch panel. I want the four buttons stacked top to bottom in their numeric order (1, 2, 3, 4), with no overlap and the same gap between each pair, while keeping their current size and left edge.

Right now every button is 349 by 79 at x = 59, but the y positions are 275 for btnSystemMaintenance1, 225 for btnSystemMaintenance2, 360 for btnSystemMaintenance3 and 473 for btnSystemMaintenance4. Button 2 therefore spans 225 to 304 and button 1 starts at 275, so they overlap by 29 pixels and appear in the wrong order. Between button 1 and button 3 the gap is 6 pixels, and between button 3 and button 4 it is 34. Someone probably dragged the buttons around in the designer and the positions drifted.

I will use a fixed 85-pixel pitch, which is the 79-pixel height plus a 6-pixel gap, starting from the current top position of 225. That puts button 1 at 225, button 2 at 310, button 3 at 395 and button 4 at 480. The 6-pixel gap matches the one spacing that already looks intended. Simply swapping the y values of buttons 1 and 2 would not work, because 225 and 275 are only 50 pixels apart and the overlap would remain. I also considered putting the buttons in a flow or table layout panel. That would change the container hierarchy around custom ZTGraphicLib controls for a purely cosmetic fix, so I am only changing the Location values and leaving Size, Name and the image settings alone.

The new bottom edge is 480 + 79 = 559, a few pixels lower than the old bottom of 552. I need to confirm that the parent form or panel still shows the whole of button 4 without clipping, and that no other control sits in that area. I should also look at the TabIndex values. If tab or focus order was set to match the old visual order, it should now follow 1 to 4 from the top down.

No logic changes here, so a visual check on the target resolution is the main verification. If there is a UI layout test, it should check that the four buttons' bounds do not intersect, that their y values rise with the button number, and that the gaps between them are equal.